Once a session has quit inside a test process, singleton managers hand out null in every later session in that same process, because their quitting state survives. A real player launch never sees that leftover state. Each new host session, and each test that boots a scene itself, should start with singletons that behave as they would in a fresh process.

The singleton base is moving to its own private static isQuitting flag. OnApplicationQuit sets it, and Instance returns null once it is set. That matches a real quit, where OnDestroy reads must not resurrect a manager. In the headless host, though, several sessions run in one process. HostSession calls EngineHost.Quit and then EngineHost.Reset before it starts a new session, and probably neither of those knows about the generic statics. So after the first quit, every SingletonMonoBehaviour<T> keeps returning null. Because a static on a generic class exists once per closed type, there is one flag per T.

Listing every singleton by hand and calling a reset on each would go stale as new managers are added. Instead I scan the game assembly through reflection. For each type I walk its base chain to the closed SingletonMonoBehaviour<> and clear its private static field. Walking the chain also catches indirect subclasses, and clearing one flag twice is harmless. I make the method public static so DebugComponentsTests, which boots through EngineHost.Reset on its own, can call it too. A test should run a session, quit it, start another, and check that a singleton's Instance is non-null again.